The StationaryMachine easy-app code no longer builds against the current Dorreren/NessyFE libraries. The SpeedPositionSync values it passes to MotionUiParameterAdapter, such as DontSych, and some resource namespace imports are out of date. These call sites need to compile and keep the motion adapter from syncing speed and position where none was intended.

This business-logic class builds its _motionAdapter from MotionUI and MotionIn1 with SpeedPositionSync.DontSych, and it also imports EasyAppsResourcePackage. The SpeedPositionSync enum has probably been renamed. Sibling files move from InternalOnly and Undefined to None, and from Speed to UpdateSpeed. So DontSych no longer resolves. Its intent was "no synchronisation", so None is the matching value. UpdateSpeed would change behaviour.

The EasyAppsResourcePackage using seems unnecessary here. The other files now reference EasyAppsResourcePackage.Resources.Strings by its full name, probably to avoid ambiguity with another Strings type. I drop the using, but I still need to check that nothing in this file depends on it unqualified. The adapter constructor keeps the same three arguments. A test should construct this class and confirm that the adapter does no speed/position sync, which means motion changes don't propagate the way they would under UpdateSpeed.